In the coupon code flow, the promo check result is held in a one-letter local `r`, which is hard to read when its fields are used further down. It should get a descriptive name, matching the naming cleanup going on across the checkout and page code, with behaviour unchanged.

In CouponCodeController, the awaited result of MisalioApi.CheckPromo is stored in `r`. It is then used twice: `r.bonusAmount` feeds DollarPrice.FromDollars, and `r.bonusId` goes into the CouponInfo constructor. Between the assignment and those uses sits the staleness check on source and minPriceDetails, so a reader has to scroll back to learn what `r` holds. Naming it `promo` says what it is. I keep the type inferred with `var`, as the nearby locals already are, rather than spelling out the response type.

This is a pure rename inside one method. Both uses sit in the same block, so nothing outside it is touched. I still need to make sure `promo` does not clash with another local or parameter in that scope. The same kind of cleanup is happening in the checkout controller, the checkout page widget and the debug page. No new test is needed beyond the existing coupon tests still passing. If any exist, they should confirm that CouponInfo still gets the same bonusId and bonusAmount.